The HUD button keeps its hidden state in a field with an unclear one-letter name, `q`, and the state is private to the button. Nothing else can ask a HUD element whether it is hidden, and the new loading overlay and layout work need that to be a general idea. The hidden flag should be a readable, shared part of every HUD element, and callers should be able to query it. The button must behave exactly as it does today: when hidden it draws only its title text and ignores touches.

Today the button tests `q` in every place where hiding matters. In Render, the textured path runs only when `m_pTextureNormal != null && !q`, and the plain tinted quad runs on `else if (!q)`. The comment there says that with the flag set, only the title text is drawn. In touch handling, `!q` is the first condition, ahead of `m_bEnabled` and `PointInside`. It sits on the Pressed test that starts tracking a finger, on the Moved test that keeps a finger in the pressed set or drops it, on the End-inside test after release, and on the Moved check that sets `bValid`. So a hidden button acts like a disabled one for input and draws nothing but its title.

The problem is that the name says nothing and the state belongs only to this class. The base HUD element class already holds the shared protected state, such as `m_bFlag` and `m_fRotatedAngle`, and accessors like `getParent`. I am moving the flag there as `m_bHidden` and adding a public getter, so other code can ask any element whether it is hidden. I am not adding a second hidden flag to the button next to the base one. Two flags could drift apart. A plain rename that stays local to the button would also leave other elements unable to answer the question.

In the button, every `q` becomes `m_bHidden`, including the two comments that name it, so the logic stays the same. I still need to find where `q` is declared and whether anything sets it. That declaration has to go, and any writer must move to the base field, or the button will read a flag that is never set. Other subclasses may also read or shadow a flag of their own, so they need a look.

A test should pin down the current behaviour with the flag set. Render draws neither the textured nor the plain quad. A Pressed touch inside the bounds does not fire Began. A tracked finger that moves while the button is hidden is dropped, and End fires when the last one leaves, without End-outside. With the flag clear, the button should behave as before, and the getter should report the flag.